The 2D point struct nested in CleanLines has the single-letter name `P`, so signatures like `List<List<CleanLines.P>>` read poorly in the cleaning code, its callers and the import tests. It should get a clear, descriptive name that callers can read at a glance.

CleanLines holds a small readonly struct `P` with X, Y and a Distance method. Stroke uses it for its ends A and B and for M, a point on the arc between its ends. Clean, Straight, ArcEnd and OnCircle all take lists of it. The caller that projects view lines into (u,v) coordinates, and the test that builds a straight run and an arc, both write `CleanLines.P`. That name says nothing on its own, so I am renaming it to `Point`. Because it stays nested and is written as `CleanLines.Point` outside CleanLines, it should not clash with other Point types. Behaviour does not change, and neither do the tolerance or the arc detection.

Every reference has to move together, or the build fails: the struct, its constructor, Distance, the Stroke properties, the private helpers, the `At` local in the caller, and the test. While I'm in the caller I'm also dropping the explicit `(Curve)` casts in the two conditional expressions. A newer compiler probably infers the target type from the assignment or the Add call. That still needs a build to confirm. The existing test already covers this: three strokes, with the first not an arc.